The general project Item class implements IProjectItemConsolidation and stores consolidation flags and resources, even though consolidation does not belong to the basic item. We want Item to stop carrying project-consolidation state, so the base type stays focused on its core details.

Right now Item declares IProjectItemConsolidation and backs it with three private fields, _isPathSavedRelative, _consolidatePath and _consolidationResources. It exposes them only through explicit interface members, plus SetPathSaveRelative, which just sets _isPathSavedRelative. Nothing else on Item reads these fields. Every item, whatever its kind, therefore carries consolidation state through a side interface that has no link to the rest of its job. I plan to remove the interface from the class declaration and delete the fields and the four explicit members together. I would rather do that than keep them as inert stubs, because stubs would keep suggesting that every item supports consolidation.

Since Item is partial, I still need to check the other partial parts for any use of these fields or the interface. Any caller that casts an Item to IProjectItemConsolidation would break, or would fail the cast at runtime. The types that really consolidate would then need their own implementation, which needs a look. A test should confirm that a plain Item no longer reports itself as IProjectItemConsolidation.